Snake head animations (closed when idle, open when growing) play through the one-argument PlayAnim call and do not take the object's playSpeed. Other animated objects are moving to a playback speed they pass in. The head should run at its object's play speed, like the rest.

SnakeHead switches its animation inside the state-change switch. STATE_IDLE plays ANIMS_CLOSED and STATE_GROWING plays ANIMS_OPEN, each through PlayAnim with only the animation index. The animation play calls are probably moving to a form where the caller passes the speed, in SnakeTail, PigButtons, PigDisguise and DisposalligatorMouth too. So the head needs to hand over its own playSpeed. The new call probably comes from the com.tG.Bout3 namespace, so I also need that using at the top of the file. I am not adding a fallback in SnakeHead: passing playSpeed at each call keeps the head the same as the tail and the other objects.

The rest of each state branch stays as it is: CollOn(true) and resetting targetGrowPosStart and targetGrowPos to pos on idle. I still need to check that SnakeHead gets playSpeed from SnakeBase or further up. A test should enter idle and then growing, and check that each animation plays at the object's playSpeed.